Dimensioning rules let users limit which framing members they apply to by conditions on the member's type, such as Type Comments or Cost. Nothing checks today that these type conditions select the right elements. Nothing checks that a rule saved with the older single filter setting still filters the same way. Nothing checks that several conditions combine correctly with And and with Or. A rule that quietly drops or keeps the wrong studs produces wrong dimensions on drawings. I want automated coverage of this behaviour so that regressions in the filtering path are caught early.

A rule's details object, `CommonMeasureDetails`, carries two views of the same filter. One is the older `FilteringConfig`, with a single `FilterBy` and `FilterCriteria`. The other is `Filters`, a `TypesFilter` that holds a list of filter entries. Each entry has a filter-by key, a criteria key, a value and a boolean operation. The existing test in this class only covers `PassesFilter` on structural material, so the type-parameter route through the searcher is untested.

The real consumers go through `SearcherByFilter` wrapped around a `TypesFilterInstance`, so I want to exercise that path rather than call the filter entries directly. I also don't want to mock `IFilterBy`. The factory-built builtin-parameter filters from `ElementFilterByFactory` are what the product uses, and they have to look at the parameters on the family symbol rather than on the instance. That is probably what the trailing `true` argument selects. So I build the parameters on the symbol, add both the symbol and the instance to the document, and let the factory resolve them. The searcher takes measures rather than raw elements. I'll reuse the `Measure` helper from the new `ElementMeasureTests`, so both test classes build `ElementWithFaceMeasure` the same way.

Setting only `FilteringConfig` with the key "3" and the criteria "Stud" should be enough for `Filters` to pick it up. The key "3" probably matches the integer value of `ALL_MODEL_TYPE_COMMENTS` in the test doubles, since the second entry is keyed the same way from `ALL_MODEL_COST`. That pins down the carry-over from the legacy setting. The expected result is the first and third studs, in their original order. A fresh, empty `TypesFilter` must keep every element, which guards against an empty filter silently rejecting everything.

For combination, I fill the second entry by indexing `Filters.Filters[1]`. That assumes the list already has a second slot, and I still need to confirm it is created by default. I point that slot at Cost, copy the criteria key from the first entry so both use the same comparison, and set the value "3". With the default operation, the combination means "Stud and cost 3". No element matches, so the result must be empty, which shows the default is And. Switching the entry's `BooleanOperation` to Or must give studs 0, 2 and 3, again in input order.

Beyond the new usings for the filtering, persistence, model and searching namespaces, nothing in the production code should need touching for this. If any assertion fails, that points at a real defect in the migration or combination logic, and I'll fix that code rather than relax the test.